The 2D and 3D distance methods on the coordinate class use an unclear local named `squ13`, and the 2D version spreads the sum of squares over extra temporaries. This makes them harder to read and maintain. Both should read clearly and consistently, with identical results.

Both methods take the component differences between the argument and `this`, sum the squares, and return 0.0 when that sum is exactly zero, otherwise its square root. The 2D method first stores the squared X and Y deltas in `dbDXDX` and `dbDYDY` and then adds them into `squ13`. The 3D `Distance` already computes its sum in a single expression, also into `squ13`. The name `squ13` says nothing about what it holds, and the temporaries in the 2D path add noise without any benefit.

I rename the sum to `quad` in both methods and fold the 2D computation into one expression, so the two methods match in shape. The zero check and the order of the operands stay as they are, so the returned values should be unchanged. Nothing else depends on these locals. Existing tests, if any, should keep passing: identical points give 0.0, and the classic 3-4-5 case gives 5.